The generated ProcedureEdit controller is a partial class split over several files, and it does not build cleanly. More than one of those files declares the same members. AreaName and ControllerName are overridden in several places, and the area values disagree: "BusinessLine", "Tendering" and "BusinessLine.Tendering". Some element fields, such as _tblFinancialSettingsTable, are also declared twice. Each member should be defined exactly once, the area the controller routes to should be unambiguous, and leftover unused imports should go, so that the class compiles and its postback triggers route predictably.

Today ProcedureEditControllerGenerated is assembled from several partial files, and each one behaves as if it owned the whole class. This file overrides AreaName to return "BusinessLine" and ControllerName to return "ProcedureEdit". Sibling partials override the same two properties and return "Tendering" and "BusinessLine.Tendering" for the area. In C#, a member declared in two parts of a partial class is a duplicate definition, so the class cannot compile. Even if it did, nobody could tell which area is meant. One of the siblings notes that AreaName and ControllerName together route the radio button's postback trigger, so a wrong area is not harmless. The same problem affects fields: _tblFinancialSettingsTable is declared here and in another partial.

I will strip these competing declarations out of this file and its siblings instead of picking one partial and reconciling the others to match it. The properties and the shared table or row fields should live in one place. I still need to confirm where that is and settle which area string is correct; "BusinessLine.Tendering" appears twice in the siblings, so it is probably the intended one. The row and cell fields _trComplianceServiceQualityRow and _trComplianceServiceQualityRowTdCell3 also leave this file. Before removing them I have to check that InitializeComplianceServiceQualityRowElement and any other code referencing them still resolve against a single declaration elsewhere. The label and cell fields that this section alone owns stay here.

The import lists also carry namespaces that nothing in these files uses, such as the plugin annotation and exception namespaces and MvcLib.App. Trimming them now keeps the cleanup consistent across all the partials. The main check is that the whole project compiles. Beyond that, a test should pin down that the controller reports exactly one AreaName and ControllerName "ProcedureEdit", and that postback triggers built from those values point at the intended area.